The 58.com page reader takes a labelled field from the first place its label text appears on the page. When a listing title happens to contain a label word such as "小区", a field can be filled with title text. Fields should come only from real labels, whatever the title says.

Right now TryGetValue finds each label with a single IndexOf, so it uses the first occurrence on the page. From there it cuts to the nearest line end that still leaves non-empty text, and it returns the cleaned text. In a page like "阳光花园小区三房", the title's h1 comes before the field block. So a "小区" label matches inside the heading, and the field gets the rest of the title instead of its real value. I could skip past the h1 before searching, but the markup differs between page layouts and other body text could still collide. What separates a real label is what follows it: a full-width or ASCII colon, or a tag such as </dt>.

So I walk through every occurrence of each label. I take up to 8 characters after it and TrimStart them, which lets whitespace before a colon pass and keeps the lookahead within the end of the page. I accept the occurrence only if that text starts with "：", ":" or "<". If an accepted occurrence cleans to an empty value, the loop goes on to the next occurrence instead of dropping the label. The trimming is now done in two places, so it moves into one helper. The test title gains "小区" and the title assertion changes to match. Each field case must still read its price, area and type from the real labels, and the title must come back unchanged.